Several remote-file commands misbehave whenever a path includes a directory. Instead of switching the server's working directory, they ask the server to create a folder. This happens on the way in, on the way back, and in error cleanup. As a result, operations run in the wrong place or fail outright. Recursive permission changes do not descend into subfolders, and later commands can start from an unexpected directory. These commands should move into the target directory, do their work, and return the server to the directory it was in before, including after an error.

Every operation in this file that needs a different remote directory routes through ftpClient.CreateDirectory. The first command reads currentDir from GetCurrentDirectory and calls CreateDirectory(filename) when the name passes its length check. On the way out it calls CreateDirectory(currentDir), and the catch block does the same under its own guard. The delete path calls CreateDirectory(path) and later CreateDirectory(currentDir). The size query calls CreateDirectory(dir) and later CreateDirectory(tmpCurrDir). ChModAux calls CreateDirectory(dirname) for each listed subdirectory, recurses, and then calls CreateDirectory with the StringTable 2865 entry. The comments around all of these describe entering and restoring a directory, so the wrong method is being called.

With CreateDirectory in place, the server's working directory never moves. Depending on the client and server, creating a folder that already exists probably either throws or quietly does nothing. If it throws, the command fails early and lands in the catch block, whose restore then fails in the same way and is swallowed. If it does nothing, the work happens in the wrong directory. For ChModAux this is worse. Each nested call lists the same directory it started in, so subdirectories are never really entered. The recursion probably either repeats the top level or fails.

The comments assume the design of switching into a directory and then switching back, and they insist those calls stay paired. I keep that design. I do not switch to passing full remote paths to each operation, and I do not add a helper. The right fix is to call ChangeDirectory at each of these sites. The length guards, the places where currentDir and tmpCurrDir are read, and the catch blocks that swallow restore errors all stay as they are, so the original exception still reaches ExceptionHandler. I also leave the wrapper's method names alone and fix the call sites. The sibling files need the same kind of repair, and there the swaps also involve Upload against Download and RemoveDirectory against CreateDirectory, so renaming methods in the wrapper would not fix all of them.

The edge cases sit mostly in cleanup. In the catch blocks, the restore runs only when currentDir or tmpCurrDir passes its length check. That means a failure that happens before the directory was read still skips the restore, and that logic does not change. In the size query, tmpCurrDir is captured under the same condition as the later restore, so the change and the restore still happen as a pair. In ChModAux, the non-short-circuit combination of changed with the recursive result keeps working unchanged. It now simply runs against real subdirectories.

The same confusion appears in the transfer, tree-removal and working-directory command code. There, directory changes go through CreateDirectory, folder removal goes through ChangeDirectory, the make-directory command calls RemoveDirectory, and some transfers call Upload where a download is meant, or the reverse. Those call sites have to be corrected together with this file, or the commands will still be inconsistent with each other. Other places that use these client methods still need a look.

A test should use a fake ftpClient that records its calls and keeps a simulated working directory. None of these commands should ever call CreateDirectory. After each command, whether it succeeds or fails, the working directory should equal the one it started from. For ChModAux on a nested tree, every ChangeDirectory(dirname) should be followed by a ChangeDirectory to the parent entry, and every level should be visited once. The size query should restore tmpCurrDir both after a successful GetSize and after GetSize throws.